With the desk-outline merging option (DeskLineOptimize) switched on, maps should come out exactly as they do with single outlines. Today that is not assured: a day or area with no desks can fail, and maps drawn one after another may reuse stale outlines. Reading the cell layouts a second time should not change the cells. The PDF text helpers should also keep text inside its box: no line beyond the limit, later columns no fuller than the first, and centred vertical text actually centred. Each of these needs a regression test so it stays fixed.

The desk-outline merging path behaves differently from the plain path in several ways. When an area holds no desk on a given day, it reaches optimizeDray[0], which fails on an empty list. The cache of merged outlines is keyed only on deskCacheArea, so a later map of the same area with a different set of desks reuses the old outlines. Desks that are stroked on their own, rather than merged, are never cached, so a cache hit loses them. Outline colour and width are also not set again after a checked circle's line. The fixes live in the drawing code. What I need here is a test that catches all of these at once: the maps with merging on must look exactly like the maps with merging off.

The option is a setting read from PDFOut.exe.config in bin/. I don't want to change the shared bin folder, so the test copies bin/ into a temp folder and flips DeskLineOptimize from False to True there with a regex. For that, PdfOut needs a bin argument that sets the process's working directory. It defaults to Sample.BinFolder, so existing callers keep their behaviour. A helper, Maps, drives the window twice in one session. First it exports the blank maps, which cover every day and area, including the empty ones that used to fail. Then it exports the maps of 西12 after ticking rows in the PDF出力 list. I skip k == 2 so that the selection covers the case the cache got wrong: the same area drawn twice in a row with different desks, each desk after a checked circle's line. Each PDF goes through pdftoppm at 50 dpi in grey, and the pages are compared byte for byte. I pin the page count at 35, so a run that produces nothing cannot pass trivially. Pixel equality is stricter than text comparison, and it is what "looks the same" means here.

The cell layouts test is small. It calls PdfCircle.init twice on the same folder and checks that "A4:横:中サイズカット" still has 3 lines. A second read probably appended to the lists instead of replacing them; the init code still needs a look to confirm that.

For drawText and drawTextV, the loop ran while i <= lineCount even though the first line is drawn before the loop, so one line too many could appear. Later vertical columns were cut with stringCut instead of by character count. The CENTER case moved posLine by a formula that doesn't centre anything. These methods are private on FormPrint, and building a FormPrint runs the whole form constructor. So I take an uninitialized instance via FormatterServices and call the methods through reflection, on a bare HPdfDoc page with MS-Gothic at size 10 and leading 10.

The cases are chosen so that the boundaries show. A box 25 points high, or a limit of 2 lines, must show exactly two of three lines. A column two characters wide by 30 points must show あ, う, え and か but not き. A short centred column in a box running from 700 down to 640 points must have its glyph middle at about 172 points from the top of the 842-point page, with a loose range of 160 to 184. pdftotext -bbox gives both the words and their positions, and parsing with the invariant culture keeps the number reading independent of locale.

Edge cases to keep in mind: pdftoppm names its pages with a numeric suffix, so I sort the file names. All temp files, the copied bin folder and the check list are removed when each test passes.